In allyScript's start-up code, the local that decides whether a creature starts out wandering is called `bb`, and the comment refers to it by that name. The name says nothing about what the value is. It should be renamed to describe itself, and behaviour must stay exactly the same.

At start-up, allyScript draws an integer with Random.Range(0, 2) into a local named `bb`. Because the upper bound is excluded, the value is 0 or 1. When it is 0, changeStand is set to false, and when it is 1, changeStand is set to true, so about half of these creatures start out wandering. Nothing in the name `bb` says it is a coin-flip roll, and the comment above it has to explain the value. In Env, `rr` is getting the same treatment and becoming `spread`. I am calling this one `roll`. I am not folding the two ifs into a single assignment. That would change the shape of the code, and this is meant to be a pure rename.

The variable is local to this block, so the comment, its declaration and its two comparisons are the only things that need to change. Nothing outside the method can depend on the name. Behaviour is unchanged. A check should confirm that changeStand still comes out as both true and false across many spawns, and that the child-scaling logic below is untouched.